Several test classes each carry their own copy of the code that boots the game to the main menu, sets up a match the way the menu does, fills the commentary and drum sound packs, and plays the opening cut scenes through the toss. The copies have already started to drift apart, so a fix to how a match is entered must be made in several places. The bowling-and-batting tests should enter a quick two-over match through the same shared path the other tests use. They should behave exactly as they do now: the innings waits for its first ball, with the user batting or bowling.

Right now `StartQuickMatch` in the bowl/bat tests does everything itself. It resets the boot statics, loads `splashCricket`, and runs up to 6000 frames until the main menu is up and at least two teams are loaded. It clears the FTUE and tutorial flags, loads `GameSceneG`, and fills in `Match.mmd` with the first two teams, quick mode, `FULLGAME`, two overs, EASY difficulty, Melbourne, a flat pitch and daytime. It then calls its private `FillSoundPacks`, taps through the stadium fly-by, picks bat or bowl at the toss, and asserts the game reached `matchRunning`. It also keeps a private frame-bounded `RunUntil`. `MatchTests` holds near-identical `BootToMenu`, `OpenMatch`, `FillSoundPacks` and tap-through helpers, and `ModesTests` has its own `BootToMenu`. That one checks for `Length > 0` rather than `> 1`, which shows the copies are already diverging.

I'm moving this into the `GameTest` base as protected static helpers. These are a frame-bounded `RunUntil`, `BootToMenu`, and `OpenMatch(mode, kind, overs, tutorial)`, plus something that plays the match from the open scene to a running match for a given choice of batting or bowling. `StartQuickMatch` then shrinks to `OpenMatch(GameMode.quick, Mode.FULLGAME, 2)` followed by `StartMatch(userBats)`. It keeps its own tail: resetting the cut scenes, checking `isAIBatting` against the choice, and waiting up to 300 frames for `bowlerRuning` or `bowlerWaiting`. Its reflection-based sound-pack filler goes away, and so does the `System.Reflection` import, since that code now lives in the base.

I considered a smaller option: keep `StartQuickMatch` as it is and only drop the duplicate `RunUntil`. That still leaves the menu setup and the toss sequence copied in two test classes, which is the real drift risk. The `MatchTests` version already takes the mode, kind and overs as parameters, so it is the one to promote. The bowl/bat test just passes its fixed values.

I need to check the details for equivalence. The old local code looked up `m.gameMode.allowedOvers` and fell back to 2. The shared `OpenMatch` uses `mode.allowedOvers` and falls back to `overs`. With `overs` equal to 2 and `mode` being the assigned game mode, both give the same result. The old code set `IsFTUE` to false, and the shared default `tutorial = false` does the same. The shared start-match step has to keep the old order: fill the sound packs, wait up to 50 frames for the stadium cut scene, tap once, wait for the toss, press the chosen button, then assert `matchRunning`. `MatchTests` asserts the stadium cut scene is active before tapping, which the bowl/bat code did not. That should be harmless, since the old code tapped regardless.

Other files need changes too. Because the base now has `RunUntil(Func<bool>, int)`, the `ModesTests` helper with the same shape but seconds as the unit would collide with it. I'll rename that one to `WaitUntil` and keep its meaning. I'll remove its `BootToMenu`, which moves that class to the stricter two-team check, and drop its `FreePort` along with the socket imports. The base probably gains a time-bounded `RunUntil` overload for server-backed waits, and shared `Child`/`Children` helpers, which brings in more imports there. `MatchTests` loses its copies as well.

Nothing new needs testing. The existing bowl/bat tests are the check. They must still reach the first ball with `isAIBatting` equal to `!userBats` for both choices, and `MatchTests` and `ModesTests` must still pass on the shared helpers. The `ModesTests` cases that waited on the server deserve a run, because of the rename and the stricter boot condition.